In NullLogger, the FormattableString overloads of Chat, Developer and ConsoleOutput first flatten the message to a string and then cast it to RawString. That cast looks unneeded and may not convert cleanly. These overloads should pass the formatted text straight on. The same pattern in the shared logger should be tidied to match, so the logger implementations stay consistent and build cleanly.

In NullLogger, Chat, Developer and ConsoleOutput take a FormattableString, call ToString() on it, cast the result to RawString and forward it. Debug, Error, Fatal and Activity instead cast the FormattableString itself to RawString. The string-then-RawString path is an extra conversion. It probably works against how RawString is meant to be built, or gets in the way of simply reaching the string-taking overload. I'll drop the cast and pass message.ToString() directly. That relies on a string overload of each of these three methods existing on ILogger, which I should confirm. I'll also check that the string overload handles text the same way the RawString one did.

A string never converts implicitly back to FormattableString, so this can't recurse into the same method. I won't touch the other methods, which cast the FormattableString directly. The ModuleShared logger has the identical three casts and needs the same edit. While I'm there, I'll remove the redundant (object) cast on IntPtr.Zero in Win32JobHandler's CreateJobObject call. A test should call each of the three overloads with an interpolated message and check that they return without error.